The CCe ArquivoXML class still takes the old PelvivioConnection type, while the EDI export layer and the sibling MDe and NFe builders are moving to AvaConnection. The CCe constructor and EnvCCe should accept AvaConnection so callers can pass one connection type throughout.

Today the CCe ArquivoXML has a constructor that takes a PelvivioConnection and hands it to base, and the static EnvCCe takes a PelvivioConnection too. Inside EnvCCe that connection goes to the lot object opened around the layout check and on into the export. ExportarEdi, its Conexao property, the MDe and NFe builders and the CCe AmbienteEmissao helper are all moving to AvaConnection. So this class is a mismatch: any caller that already holds an AvaConnection cannot call it cleanly.

I only swap the parameter type on the constructor and on EnvCCe and leave the bodies as they are. The base class constructor and DocumentoEletronicoLote probably need to accept AvaConnection as well; I still need to check that, along with every call site of EnvCCe. A compile of the whole solution is the main check. A test that calls EnvCCe with an AvaConnection and a known layout version should confirm the generated file is still returned through pRetArquivo.